The Common helpers for opening a workbook and expanding cell ranges are typed differently at each call site: some graders hold the results as JArray, others as string[]. I want one plain list-of-strings result everywhere so the question graders agree and stay easy to maintain.

In this grader, two conditional-formatting checks expand "I2:I9" with Common.GetLongReferences and hold the result as a JArray before collecting rules. Other graders receive Common.OpenDoc and Common.GetCellReferences results as JArray or as string[], depending on the file. A single helper cannot satisfy both kinds of declaration, so the callers are probably out of step with whatever Common now returns. I am settling on List<string> rather than picking one of the two existing forms. It is the natural type for a sequence of references or error messages. Every caller already iterates with foreach over string, and it avoids tying range expansion to JSON types. Error messages can still be added into the JArray openDocErrors, where one caller casts each one to JToken.

Both declarations here need to change. I also need to check how cellReferences is used further down each block. Any JToken-specific calls, or comparisons that rely on JArray semantics, would break once it becomes a plain string list. The Common helpers themselves, and the remaining graders that declare these results, have to change together with this file.

A test should pin down two things. First, "I2:I9" expands to the eight references I2 through I9, in order. Second, open errors are still reported when a submission fails to open.